Scenery pieces do not cast drop shadows. The code that gathers scenery shadow casters is compiled out because it was written against a scenery slot API that never existed, so the caster list is always left empty. Scenery standing on the ground should cast shadows like other objects, in both the classic 1997 look and the modern look.

Inside Casters, once a second, the block that rebuilds _sceneryCasters clears the list and then does nothing more. The fromSlot probe and the calls to ProbePlacements sit behind SCENERY_SLOTS_OLD, which nothing defines. The spawner now offers ProbePlacements with Slot, Blueprint and Pose records, and it records each drawn body with its item and tree crown height, so the guard can come off. That code also refers to _scenery, _scenery1997, Item1 and Item2, which this class lacks, so I need to add them. One spawner wears both looks, so I map _builder?.Scenery to whichever of the two accessors matches _mode1997 and leave the other null. Calling both with the null-conditional probes the same spawner only once.

Item1 and Item2 have to match the spawner's numbering: 1 for a group's body or its unkeyed copy, 2 for the modern body. Hidden instances deserve a check. The spawner skips invisible nodes and multimesh instances whose basis is zeroed, so swapped-out keyed or unkeyed bodies should not be counted twice. A test should confirm that ground-level scenery yields casters in each look, that raised poses and tree trunks under the crown do not, and that nothing is duplicated.